In the Excel and Word launch code, the comments next to the CreateObject calls say an earlier instance is replaced and never used. No earlier instance exists, so the comments mislead anyone reading or maintaining this code. They should no longer claim this.

In both places the code first declares a variable, `Excel.Application excel;` and `Microsoft.Office.Interop.Word.Application wrd;`. It then assigns that variable once with `Interaction.CreateObject`. A declaration without an initializer creates nothing. So the comment saying the second creation replaces an unused first instance is wrong. The Word comment says "as with Excel", so it repeats the same mistake. A reader could go looking for a leaked Office process that does not exist. They could also "fix" the code by removing the only real creation.

I could rewrite the comments to describe the code accurately, or merge each declaration into its assignment. The French comments above, "Lancer Excel" and "Activer Word", already say what happens. So the simplest fix is to delete both misleading comments and leave the code alone. Runtime behaviour does not change. Excel is still made visible and the Word flow goes on as before. The only check needed is that the project still builds.